In the Board class, two local variables carry misleading names. In the placement check, the FixedGridPosition component is held in a variable named as though it covered only the x axis, yet it constrains both x and y. In the merge callback, the resolved MergeAction is named mergeAction_x, which says nothing about what it is. These names should describe what the variables actually hold, with no change in behavior, so the code reads correctly to the next person.

In the placement loop, the code fetches FixedGridPosition from block.transform and stores it in fixedX. It then rejects the grid block unless fixedX.x contains the block's gridPosition.x and fixedX.y contains its gridPosition.y. The name suggests an x-only constraint, which is misleading given that both axes are checked, so I'll call it fixedPosition. In the merge callback, a WeakReference to mergeAction is captured so the closure doesn't keep the action alive. Inside, Target is cast back to MergeAction and assigned to mergeAction_x. The "_x" suffix is unclear and gives no hint of its role. What the variable really is, is the strong reference recovered from the weak one, so strongMergeAction describes it better. I'm keeping the weak-reference pattern and the null early return exactly as they are. Only the names change.

Both variables are locals, so the rename stays inside these two blocks. I need to update every use: the null check, the returnValue cast, and the chainID passed to CheckForMerges. The else-branch uses the outer chainID, not the action's, and that stays untouched. Since the behavior is identical, no new test is strictly needed. Existing tests covering fixed-position placement and chained merges should still pass, and confirming a clean compile is enough.